In the drag-drop item class, the method that records or clears a dragged item's result on its slot is hard to follow because of cryptic names. The flag that says whether the item was dropped in or taken out, and the local that marks a "UIGrid1" slot, give no hint of their meaning. They should be renamed so the add/remove and array-slot branches read clearly, with behaviour left exactly as it is.

AddOrRemove takes a parent and child transform plus a bool `_isAR`, which is true when the item has been dragged into the slot and false when it has been pulled out. Inside, once both the question-level UserDataModel and the element model exist, it sets a local `isRS` to true when the parent is named "UIGrid1". That true value routes to SetResultArr, which records the serial number with the child's local position and BoxCollider size, or to RemoveResultArr on removal. Other slots take the single-serial path. The summary comment already describes exactly this split, but `isAR` and `isRS` don't match it, so a reader has to work the meaning out backwards. I'm renaming them to `_isAdded` and `isArraySlot`, which say what each one decides.

This is a pure rename. Conditions, the "UIGrid1" string match, the Debug.Log prefix "Bool:" and every result call stay the same. The parameter is private to the method, and callers pass it positionally, so they probably need no edits, though I'll check for any named-argument use. I'm leaving the misspelled `_chlid` and `chlidModel` alone to keep this small. Nothing here changes behaviour, so existing drag-in and drag-out handling for "UIGrid1" and other slots should produce the same results as before. A quick manual check of both paths is enough.